This list-view form class carries a lot of needless ceremony that makes it harder to read. Locals are declared on one line and assigned on the next, throwaway variables hold a colour only to pass it straight on, and a null argument is cast explicitly when building the drag-and-drop data packet. I would like these spots tidied so each value is declared where it is set and used directly. Behaviour must stay exactly the same: column highlighting, column filling, cell drawing, form background colour, option decoding and drag-and-drop must all work as they do now.

The code in this class works, but several places use a split style. In FillColumn, col_idx is declared and then assigned from Content.IndexOf(itm)+1 on the next line. The same thing happens to the DrawCellHandler dh, to the ListViewSubItem si taken from l.SubItems[col_idx], and to the Hashtable OptionsValues filled by RenderersToolBox.DecodeOptions(Options). In the column-click handler a Color local is assigned Highlight, copied into BackColor, then reused for HighlightText and copied into ForeColor. When the form is built, a temp Color holds myDataModel.ModelColor only to set DTBForm.BgColor. None of these locals is read between its declaration and its assignment, so each pair can become one declaration with an initializer, or the value can go straight into the property.

I am keeping this purely mechanical. Merging a declaration with its first assignment does not change evaluation order here, because nothing runs between the two statements in any of these spots. Inlining the colour values is also equivalent. Color.FromKnownColor is called once per property, as it is now, and the reused variable in the click handler has no later reader. I am not restructuring the surrounding loops or the subitem-padding do/while. That would widen the change past tidying.

The one edit that needs care is dropping the (ArrayList) cast in new DataPacket(myContext.ParentForm.DataManager, null). A cast on a null literal can exist to pick among constructor overloads. If DataPacket has more than one two-argument constructor whose second parameter is a reference type, a bare null either fails to compile as ambiguous or binds to a different overload. So I still need to check DataPacket's constructors before removing the cast. If there is only one candidate, or the ArrayList one is the only applicable match, the bare null is fine. Otherwise the cast has to stay. Since args.Data.Items is set to a new ArrayList right after, the constructor argument probably matters little, but overload selection could still change what the constructor does, so the check is needed.

No other files should need to change, because every touched name is local or existing API. For verification, a build confirms the overload question. A quick run should show the selected column's subitem taking the Highlight/HighlightText colours, with the previous column restored to listDB's colours. It should also show the form background matching ModelColor, and drag-and-drop still yielding a packet whose Items list holds the selected nodes. A test around the drag data would pin the packet construction, since that is the one spot where a silent behaviour change is possible.